The duplicate-waybill check in the import DAL uses an opaque accumulator called theApp, plus an unused theApp1. A reader cannot tell it collects duplicated FDELIVERYEXPRESSNO values. Rename it to something descriptive so the code is easier to maintain, with no change in behaviour.

The loop walks dtW, the third table of setC. It appends each row's FDELIVERYEXPRESSNO followed by "、" to the string theApp. If anything was collected, it trims the trailing separator and throws "已重复的单号：{0}，请检查！！！" with the list. The name theApp says nothing about that, and theApp1 is declared but never used in this block. I'll drop theApp1 and rename theApp to duplicateExpressNos, which matches the naming of the seenWaybillNos string just below. This follows the same clean-up of opaque locals being done in the neighbouring DAL files.

Everything else stays the same: the "、" separator, the Substring trim, the empty-string check and the exact message. The null-conditional ToString also keeps its current handling, so a null value still contributes just a separator. The only thing to verify is that theApp1 isn't referenced later in the method before removing it. A test should confirm that two duplicate express numbers still produce the same message text as today.